The debug state dump covers the HUD, the player's health, oxygen, depth and position, and what is on screen. It does not show the time of day. Now that the world has a day-night cycle with a sun, moon, lamps and flashlight, the dump should report that cycle's state. This lets tests and debugging see the world's time at a glance.

The state-printing command in Commands writes the HUD indicators with their angles and widths. It then writes the local player's health, oxygen, depth and position if NetworkClient has a local player, and after that anything GUIHost is showing. The world scene now builds a DayNightCycle, but nothing in this dump reports it. So whoever reads the output cannot tell the hour, or why the lamps or flashlight are lit.

I plan to find the cycle with FindFirstObjectByType and print a line for it. It goes after the player line and before the on-screen line. The describing itself belongs to the new world-scene helper as a State method, so that this file stays thin and the format sits next to the code that builds the cycle. The main menu probably has no cycle, so the line has to be skipped when none is found, the same way the player line is skipped. A test should check that the dump shows the cycle's state in game and leaves it out when there is no cycle.